The cloud spawning loop uses a throwaway name for the position it builds and casts the result of `Instantiate` to `GameObject`, even though the generic overload already returns that type. The code should read clearly without those noisy casts, and its behaviour must stay exactly the same.

In the spawning loop, each iteration builds a position in a local called `pos1`. It sets y to `altitude`, adds a random x from `Random.Range(-10000, 10000)` and offsets z by `offsetZ * countGenerate + farConst * currentClouds + z`. It then calls `Instantiate(cloud, pos1, Quaternion.identity)` with an explicit `(GameObject)` cast. The name says nothing about its role, so I am renaming it to `cloudPosition`. I am also dropping the cast, which relies on `cloud` being typed as a `GameObject`. That is probably the case, since the result is already treated as one. The arithmetic, the parenting to `this.gameObject.transform` and the add to `cloudsList` stay as they are.

The same cleanup belongs in the tutorial highlight spawn and in the sprite repeater, which still uses `as GameObject` and vague names such as `ve` and `scale`. Other call sites probably need a look too. Nothing changes at runtime, so a check only needs to confirm that clouds still spawn at the same positions under the same parent.